The test harness cannot exercise the recipe feature. The main form is never given a recipe view, and the recipe data file is not placed in the test folder when it is reset. As a result, the form's startup path cannot build the recipe bar in tests. The shared test setup should give each test a main form with recipes available and a fresh copy of the recipe data, so that recipe-related startup and behaviour can be checked reliably.

Right now `Reset` copies only `Maison.bsh` from `Source` into `Folder` and rewrites `Shopping.cfg` with the chosen startup action and the internet check turned off. When the shared helper builds the main form, it assigns `MainForm.ArticlesView = New ArticlePanel` before `InitializeApplication`. It sets no recipe view. Once initialization starts calling `barRecettes()` after the menu bar is built, the form will probably expect `MainForm.RecipesView` to exist and will probably read the recipe data file. Without those, a test run has nothing to dock and no data to load.

The fix is to mirror what is already done for articles. I assign `MainForm.RecipesView = New RecipeControl` right beside the articles view, and I have `Reset` copy `Test.txt` with overwrite enabled, so that a save in one test cannot leak into the next. The startup test needs the same assignment. Its expected bar list should then include the new left-docked bar, `JCBar1:Left`. Separate recipe tests should cover the tree, the servings rescale, saving, and the round trip.